Opening and saving handwriting page files has three problems. On .NET, reading the gb2312 files fails. A page is moved to the top-left corner only when both its left and top offsets are nonzero. On save, the writer's gender goes out under the age header, so a saved page does not read back correctly. Pages need to open, normalize and round-trip reliably.

OpenUnpFile builds a StreamReader with Encoding.GetEncoding("gb2312"). On .NET that code page exists only after the code pages provider is registered, so the call throws. I'll register CodePagesEncodingProvider.Instance once, in a static constructor on Check. That way every entry point is covered, including the save path. I'm not wiring it into the app's startup, because tests call Check directly.

The shift to the top-left builds a vector from -rect.Left and -rect.Top. The guard uses &&, so a page that already touches the left edge but sits lower never moves up. It should be ||: move whenever either offset is nonzero.

SaveAsUnp writes ".WRITER_AGE:" twice, and the second one holds the gender. It should be ".WRITER_GENDER:", to match what the reader expects.

Tests should check the header fields and the shifted points after opening, cover the case where left is already 0, and save a page then reopen it to confirm it round-trips. On the caller side, paging now saves the current page before loading the next one, and ViewPage clears the selection.